The `touch up x y` console command sends only an EndDrag event to the active event trigger. Controls that react to a pointer being released never see a PointerUp, so a plain tap (down then up) never completes. `touch up` should behave like a real finger lifting: always send PointerUp, and also send EndDrag when the touch was dragged first.

Today `Touch` maps "down" to PointerDown, "drag" to Drag and "up" to EndDrag. It then invokes, inside `Engine.Frame`, every entry on the first active trigger whose eventID matches that single type. So "up" never delivers PointerUp. A handler that acts on release sees nothing after a tap, and EndDrag fires even when no drag happened. A real pointer sends PointerUp on release, plus EndDrag only if a drag was in progress. I want the command to reproduce that sequence.

I'll map "up" to PointerUp and keep a static `dragging` flag. It is set when the current command is a drag and cleared by any other. On up, if the flag was set, I also send EndDrag after PointerUp, in the same frame and in that order. The entry loop moves into a small `Send` helper so it can run twice. Since "down" resets the flag, a down followed by up gives only PointerUp. The flag is also cleared when "up" arrives, so a second up does not repeat EndDrag. One edge case remains: if the command returns early because there is nothing to touch, the flag is left as it was. Tests should check three sequences. Down then up fires PointerDown then PointerUp with no EndDrag. Down, drag, up fires PointerUp followed by EndDrag. Repeated drags before up still give exactly one EndDrag.